Nothing covers binding a leader to a product instance through the command client. A leader is placed in a view in view (global) coordinates, then attached to a placed instance. Once bound, its stored position should be relative to that instance's coordinates, not the original global ones. If this conversion is skipped or applied twice, the leader jumps when the instance moves. I want an end-to-end check through the real command path that, after binding, the leader records the instance and the whole-leader binding kind, and that its points are stored relative to the instance.

The tests around leaders and symbols exercise how a moved instance carries a leader, either whole, only the extension line end, or not at all. What I don't have is a check of the moment the binding is created through the command bus. `BindLeaderPositionToProductInstanceCommand` is the path the UI will use. The interesting part is the coordinate change: before binding, the leader's `Position` and `ExtensionLinePosition` are in view space. After binding they should probably be expressed in the instance's own frame, so a later move of the instance can simply reapply its transformation.

The production code probably already does this conversion, so what I'm adding is a test rather than a fix. The risk I want to catch is the command storing the global points unchanged, or converting the wrong way. Either mistake only shows up later as a leader that drifts.

For setup I open a project and create a room product with a space view via `ViewEntitiesPasteTests.NewSpaceView`. I add a "Fan" product carrying `ISpaceGraphicModel` and place one instance of it in the room. That instance gets a transformation of `Shift(10, 0, 0)`. I then add a simple leader through `AddLeaderCommand` with `ProductInstanceId.Empty`, so it starts unbound, at global points (11, 2) and (13, 4) with zero elevation. Binding it to the fan should leave (1, 2) and (3, 4). Shifting only along x makes the expectation easy to read, because the y values stay the same while the x values lose exactly the translation. A sign error or a missing conversion would give 21 or 11 instead of 1. Using the command client for both add and bind keeps the whole path honest, instead of editing facades directly inside a transaction, which would skip the command handler I actually care about.

`ProductInstanceId` needs the `Eldeza.ModelsRepository.Products` namespace imported. I also need to read leaders back more than once: first to get the `FamilyId` of the leader just added, and again after binding. So I'll add a small private helper. It opens a default transaction, resolves the view with `TryGetProductView`, and collects the `ISimpleLeader` facades into a list. Copying them into a list inside the transaction keeps the assertions outside it straightforward. I'm assuming facades stay readable afterwards, which the existing reading patterns probably already rely on; that's worth a glance.

The command awaits get a 30-second `WaitAsync` so a hung bus fails the test instead of stalling the run. For the bind result I use `TryGetAndHandleCommandOutput` with `Assert.Fail` on error, so a rejected command reports its message rather than a bare false. The add result only needs `TryGetOutput`.

The test should pin down three things after binding. The leader records the fan as `IdOfBoundProductInstance`. The default `PositionBindingKind` is `WholeLeader`. Both the anchor and the extension line end are stored in instance-relative coordinates. Checking both points matters, because the extension line end is handled separately for the other binding kinds, and a conversion applied to only one point would otherwise slip through. I also assert there is exactly one leader in the view, so the binding doesn't duplicate it.